Cut, copy and paste in the sequencer grid need to work. The selected rows' events in the selected time range should go to a clipboard that survives between sessions, and a cut should remove them with a single undo step. Paste should honour the paste options: by cell or by time, stretched to the selection or repeated across it, repeated down the rows, spaced apart, and flipped horizontally or vertically. Afterwards the selection should cover what was pasted. Separately, a pixel prop whose motion rows are dropped by a preview change is left with no way to edit it.

The sequencer form already has the cut/copy and paste entry points. ClipboardCopyParms, ClipboardPasteParms and PasteResult probably exist already and carry the rows, timing grid, file name and paste options. The form has no worker bodies that write or read anything, so those commands do nothing. The rows themselves provide ClipboardCopy(t0, t1), Delete and PasteCell. My job is the glue between the selection and those row methods. The using list also carries namespaces the form no longer needs, so I trim them while I'm here.

For storage I write a plain text file to the path in the parms rather than use the system clipboard. The work runs on a background worker, and a file gives a clipboard that lasts between sessions. The header line is ZenriVelClipboard, the span in centiseconds and the number of timing cells copied, separated by tabs. After it comes one line per row holding that row's ClipboardCopy text as base64 UTF-8. The row text spans several lines, and base64 keeps one row per file line. I compute the cell count from FindTimingIndex at t0 and at max(t0, t1 - 1), so a selection ending exactly on a cell boundary doesn't count the next cell, and I clamp it to at least 1. A cut deletes the range from each row inside one "Cut" undo transaction.

Paste reads the file and validates the header. A missing file throws "The clipboard is empty."; a bad header throws "The clipboard file is not in a known format." Clipboard rows cycle onto the target rows, up to clipRows.Length times RepeatV unless RepeatV is int.MaxValue. Across each row, RepeatH fixes the count. If RepeatH is not set, REPEAT keeps going while the start is before the selection end, and the other modes paste once. STRETCH ends at t1. By cell ends cellCount timing cells after the start cell, falling back to the copied span if the grid yields nothing later. By time uses the span. Every end is clamped to the sequence length, and a non-positive width stops the loop so it can't spin forever at the end of the sequence. The next start skips HorizontalSpacing cells in by-cell mode, or HorizontalSpacing centiseconds otherwise. The whole paste is one "Paste" undo transaction.

A horizontal flip rewrites each row's text before pasting. The first line is the span, and each event line is tab-separated start, end, start intensity, end intensity, effect. I reverse the events, mirror the times as span minus end and span minus start, and swap the two intensities so ramps run the other way. A row whose first line doesn't parse passes through unchanged. A vertical flip is really the order of target rows, which the parms presumably already handle. Here it only affects the reported last row: counted down from the first selected row, or up from the last one when flipped. On completion I extend the selection to that row, clamped to the tree's row count, keeping the anchor at the top or bottom to match, and invalidate the grid.

The pixel-prop issue is separate but small. After a preview change, an RGB pixel item that isn't a group, has MotionRowCount 0 and has pixel channels disabled should get EnablePixelChannels turned back on. It still needs calling from wherever the preview change is applied, so I have to check that call site.

Tests should pin down a copy/paste round trip by time, and by cell on a grid with uneven cells. They should check REPEAT filling exactly to the selection end and clamping at the sequence length, and a horizontal flip swapping intensities and mirroring times. Both error messages need coverage. Undo should revert a cut or paste in one step.